When a cyclic result is contoured at cycle 0, step 0 (the starting state), the plot shows the wrong time: it comes out as minus the length of one cycle instead of 0. Asking for the start of a cyclic run should label the plot "時間＝ 0" and show the initial profile. Only cycles that were actually written should be accepted, and steps past the limit should still be rejected.

In Diff1DPos2 the time for a cyclic result is built in two parts. The steps of one cycle are summed into TimeP, and that sum is multiplied by (Kcycle - 1) to cover the finished cycles. The first Kstep step lengths are then added. This gives the right answer for Kcycle 1 and above. At Kcycle 0 the multiplier is -1, so cycle 0, step 0 lands at minus one cycle length rather than at the start. I'll clamp the multiplier with Math.Max(Kcycle - 1, 0) rather than wrap the calculation in a separate Kcycle = 0 branch. The formula stays in one place, and cycle 0 is treated the same as cycle 1 for finished cycles, which is none. I'll also note in the comment that cycle 0, step 0 is the start.

The test should post a cyclic result to the contour menu and check the defaults of 7 and 2 in Diff1DPos1. It then tries three bad inputs. Cycle 5, step 1 must give "指定のサイクル番号は出力されていません！". Cycle 4, step 3 and cycle 0, step 1 must each give "指定のステップ番号がオーバーです！". That pins down that only step 0 is accepted at cycle 0. Finally, cycle 0, step 0 must open the plot with a label ending in "時間＝ 0", with Tu(1) at 0 and ConcSurf(1) at 1.